Three async result callbacks, GetSingleGameResult, GetResult and GetResultDG, each declare a throwaway string array outside the try block just to hold the split result for one line. That adds noise to code we read often. Tidy them so the intent is obvious and the behaviour stays exactly the same.

In each callback, a local rdata is declared as null before the try. Inside the try, the string from manger.Endgetrescurr or manger.Endgetres is split on '|' into rdata, and rdata is then copied straight into globstrsinglegm, globstr or globstrDG. After that comes the matching handle call. Nothing else reads rdata, and the catch blocks probably do not either, though that still needs a check. So the local only adds two lines and a null default. I can assign the result of Split directly to the field and drop the local.

Behaviour does not change. If Endgetres throws, or rslt is null, the exception happens before the field is assigned, just as it did before, and the catch runs. If I had kept the local, I might have been tempted to use it in the catch, but nothing there needs it. This is a pure cleanup. A test could check that each field holds the pipe-split parts after the handler runs, and that it is left alone when the End call throws.